The base and column dimensions of sanitary objects on the floor currently depend on a connection-point lookup that is specific to floor faces. Other dimensioning paths use a different lookup. The connection points these dimensions rely on should match the connection points the views actually treat as visible, so all drawings stay consistent.

In BaseAndColumnDimensions, the connection points for the room object come from RoomFaceShell.GetSanitaryConnectionPointsOfFaceFloor with a null filter list. A null or empty result sends the code into the fallback branch, which checks whether the subcategory is FreeStandingBase. The other dimensioning code that works with sanitary points is moving to RoomFaceShell.GetVisibleSanitaryObjectConnectionPoints. That includes the wall output dimensions, which pass their own list of inexistent point objects, and the auxiliary UI check for tubs, sinks and baths. If this floor path keeps its own lookup, the same object could show different connection points in different views.

I switch this call to the shared visible-points method and keep the null argument, so no extra filtering applies here. The existing null-or-empty guard stays as it is. That matters because the new method can probably return null, and the code already treats null the same as an empty list.

I still need to check that the visible-points method gives correct floor-plane results for floor objects, since the old method was floor-specific. A test should pin two things down. First, an object with visible points gets base and column dimensions from those points. Second, an object with no visible points still falls through to the FreeStandingBase handling.